The stock-balance and product-cost code in the application layer still uses an older, separate enum for stock record types (inventory, exit, and so on). Other services are moving to the shared enums in the domain's enum namespace, so this code now depends on a type the rest of the layer no longer uses. The lookups should use the shared domain enum for stock record types, without changing which rows they match. Callers that have no product grade should also be able to ask for a product's costs without passing an explicit null grade.

Today both stock-balance routines in this service start the same way. They open a RepositoryBase<ProdutoEstoque>, find the latest inventory row for the local and product by comparing pre_tiporegistro with (int)ETipoRegistroProdutoEstoque.Inventario, and order by pre_dataposicao. If that inventory's date is later than DateTime.Now, they sum pre_qtde over rows whose type equals (int)ETipoRegistroProdutoEstoque.Saida from that date onward, and they take the cost from pre_valorcustomedio. The logic is sound. The problem is only that the type being compared is one of several per-layer enums the application layer is dropping. In the related services, TipoFaturamento, IdentificadorDestinoOperacao, TipoPessoa and TipoOrigemDestinoOperacaoFiscal are all giving way to types under Domain.Enuns.

My fix is to point the four comparisons at Domain.Enuns.TipoRegistroEstoque.Inventario and .Saida, keeping the (int) cast, because pre_tiporegistro stores the number. I am choosing the fully qualified name over a using directive. The other services use that form, and one of them has to alias PessoaEnderecoDTO and FormaPagamento to sidestep name clashes, so qualified names avoid a new ambiguity here. I am not changing the comparisons to something like a string or a lookup table. The column is an int, and the casts sit inside expression lambdas passed to Consultar, where the provider treats an enum-to-int cast as a plain constant.

The real risk is the numeric values. This is only a rename if TipoRegistroEstoque.Inventario and .Saida have the same integers as the old members. Otherwise the inventory lookup picks up the wrong rows or none, falls into the branch that has no inventory, and balances and average costs come out wrong with no error. I still need to open the domain enum and compare it member by member with ETipoRegistroProdutoEstoque. I also need to check where else in the project the old enum is used, for example wherever stock rows are written. Writers and readers have to agree, or new rows could be stored with codes the readers do not match.

The second change is small. BuscaCustosProduto(long produtoId, long localId, long? produtoGradeId) gets a default of null on produtoGradeId, so callers without a grade can leave it out. Existing calls that pass the argument behave exactly as before. I should check that no other BuscaCustosProduto overload with two longs exists in this class, because that would make a two-argument call ambiguous or bind it to the wrong method. The body already deals with a nullable grade, so omitting the argument should mean the same as passing null today.

Tests should fix the observable behaviour in place. One should seed ProdutoEstoque rows of mixed types for one local and product, including an inventory row dated in the future plus exit rows before and after it. It should then assert that the quantity equals the sum of exit rows on or after the inventory date, and that the cost is the inventory's pre_valorcustomedio. Another should assert that the integer values of the shared Inventario and Saida members equal the stored codes. A last one should check that calling BuscaCustosProduto with two arguments returns the same result as passing null explicitly.